When an invoice is printed before it is saved, its line items are left behind under the placeholder key. They are also left behind when the user prints and then moves to another invoice without saving. Afterwards, starting a new invoice with Add does not always come up clean. Stray lines can remain in the body table under the temporary invoice key, and a later new invoice can pick them up. Clearing a new invoice should always leave no placeholder lines, whatever the user did before it.

The routine in FrmMain that discards the working invoice finds the placeholder header with SeikyuHed.FindByBunshoKbnBunshoCd(-1, -1). It deletes that header's body rows through row.GetSeikyuBodyRows and then the header itself. Printing writes lines under (-1, -1) too, but by the time the routine runs the header may no longer be at that key. Saving renumbers it, or it may have been rejected. The lines keep the placeholder key and are no longer reachable through the header, so they survive. The next new invoice can then see them.

Rather than trying to keep headers and bodies linked through every save and rejection path, I'll select body rows directly by key, with BunshoKbn = -1 AND BunshoCd = -1, and delete those. The header is still deleted only when it is found. The existing comment explains why the order matters: bodies go first, because deleting an Added header removes it outright. That order is kept. Deleting Added rows removes them, so after this no rows should match BunshoCd = -1.

The test needs to cover both paths. In the first, the user prints, cancels the print dialog, and saves. The saved line should exist at (1, 3, 1), Add should give an empty first line, and no body row should have BunshoCd = -1. In the second, the user prints, switches node, and answers Yes to the prompt. "保守" should load, and Add should again leave nothing behind. Each step answers its own dialog with its own timer. So that one test's leftover timers cannot fire in later tests, TestEnv should track the timers it creates and dispose of them in the test class's Dispose.